Error and status codes are passed around as raw integers. Every call that builds an error reply or sends an operation status casts the enum value to int, so any integer is accepted and a wrong kind of code can slip in unnoticed. Logging is also inconsistent: some places write an error's name, others write its number. I want error replies, error fields and status updates to work with the proper code types end to end, with no casts at the call sites. The JSON that clients receive must stay the same.

Right now every error path in this request-handling code builds its reply with JSONManager.PrepareErrorToSend(operation, (int)ErrorCodes.X, detail). The login handler, the version and node-list fetches, the VM list, backup, storage list and restore handlers, and the dispatcher's "no operation", "not logined" and "unknown operation" branches all do this. The log line written next to each reply uses ErrorCodes.X.ToString(), so here the log gets the enum name while the reply gets the number. Elsewhere the backup, full-backup and restore code writes ((int)ErrorCodes.X).ToString() to the log, assigns (int)ErrorCodes.X to an ErrorCode field, and passes (int)InfoStatusCodes.X as the status argument to PipeManager.SendOperationStatus.

The root cause is that these APIs take plain ints. The casts work, but they hide intent. Nothing stops someone from passing an InfoStatusCodes value where an error code belongs, or passing a literal. Because every caller casts by hand, the log format has also drifted between name and number depending on who wrote the line.

The fix is to make the signatures say what they mean. PrepareErrorToSend's code parameter should take ErrorCodes. SendOperationStatus's status should take InfoStatusCodes. The ErrorCode field in BackupManager should become ErrorCodes. Once those change, every call site just drops the cast. For this file that means stripping (int) from each PrepareErrorToSend call and leaving the operation and detail arguments as they are, including the empty-string operation used for NOOP and the null detail arguments. I considered keeping int overloads alongside the typed ones so callers could migrate gradually. I'd rather not: a leftover int overload keeps the loophole open, and the compiler is the cheapest way to find every remaining cast. For the log calls, I'll standardise on the enum's ToString(), which is what this file already does.

The part I need to be careful about is the wire format. Inside PrepareErrorToSend, the code has to be serialized as its integer value, not its name. Otherwise clients that compare numeric codes break. Depending on how the JSON is built, a bare enum might serialize as a string or as a number, so I'll convert explicitly at that boundary rather than rely on serializer defaults. The same goes for whatever SendOperationStatus writes to the pipe. The two-argument PrepareErrorToSend calls in the restore and backup code suggest the detail parameter is optional, and that should stay so. Anything that reads BackupManager's ErrorCode, or code like the CheckDisks result in FullRestore that receives an ErrorCodes value, needs a look to make sure its declared type still fits or is converted where a number is actually needed.

Beyond this file, the work covers JSONManager, PipeManager and BackupManager's field. It also covers the backup, full-backup and restore classes, plus any other caller the compiler flags once the casts stop compiling. Log output in those files will now show names instead of numbers. That matches this file, but anyone grepping logs for numeric codes should know about the change.

For tests, I want a reply built for each kind of error (for example NOTLOGINED, OPFAILED and NOOP with an empty operation) to carry exactly the same numeric code and shape as before. Status messages for codes like CHECKDESTPATH and CHECKVMDISKS should also produce the same numbers on the pipe. A check that the log line contains the enum name rather than its number would pin down the new, consistent format.